Two test classes each carry their own private helper that builds the client's services and signs them in through an email login link. ClientTests has SignedIn with an optional auto-update flag, and ServicesTests has SignedInServices without it. Apart from that flag the two bodies are the same. Any change to how a test client signs in has to be made twice, and the two copies can drift. The client-composition test helper should be able to give back a signed-in client for an email, with optional auto-update, and both test classes should use that one shared path.

Today each test class composes the client on its own and then authorizes it. In ClientTests, the private SignedIn(email, autoUpdate) calls _client.Compose(autoUpdate). It then resolves TokenService from the provider and awaits AuthorizeClient with the link returned by server.LoginLink(email), and finally returns the ServiceProvider. ServicesTests has SignedInServices(email), which does the same thing but calls Compose() with no argument. Both classes already hold a TestClient in _client, and TestClient already owns the composition: it registers the fake Regedit, Processes and Notification doubles and builds the provider. Signing in is the natural next step after composing, but it lives outside the type that does the composing.

The duplication exists because TestClient stops at Compose, so every caller has to finish the sign-in itself. TestClient is constructed with the ServerFixture, so it can reach server.LoginLink directly. That means it can do the whole job without the test classes passing the server through. So I'll add a public SignedIn(string email, bool autoUpdate = false) to TestClient. It will return Task<ServiceProvider> with the same body the ClientTests helper has now, plus a short doc comment. TestClient's file will then need a using for the Authorization namespace, because that is where TokenService lives.

One alternative is to leave a thin private wrapper in each class that forwards to the shared method. That adds nothing, and the copies could start to diverge again. Another is an extension method on ServiceProvider that takes the server and an email. That splits composition from sign-in, so callers would still have to call both steps in order. Putting the method on TestClient keeps "composed and signed in" as a single call. It also keeps the autoUpdate default in one place.

The default matters at the call sites. ServicesTests never passes a flag, and Compose() there probably means auto-update off. Sending those calls to SignedIn(email) with the false default should keep the same composition, but I should check that Compose's own default is also false, so that the behaviour really stays the same. The ClientTests theory that passes autoUpdate through keeps doing so. The return type stays ServiceProvider, so the `await using var services = ...` lines still dispose correctly. The rest of both test bodies stays as it is, including the ClientTests call that uses server.SignedInApi for the admin role. That is the server-side API client, which is a separate concern and not part of this.

What else changes: every call in ClientTests becomes _client.SignedIn, and every call in ServicesTests becomes _client.SignedIn. Both private helpers are deleted. After that, the test files may not use TokenService anywhere. I should look at whether their using for the Authorization namespace is now unused and can go, or whether something else in those files still needs it.

No new test is needed, because this is a refactor of test infrastructure. The existing tests are the check. The auto-update theory in ClientTests should still see the update applied, or not applied, according to the flag. The ServicesTests cases should still sign in as the viewer and manager users and get the same results. If any of them started failing with authorization errors, that would point to the shared helper getting the wrong login link. If the auto-update case flipped, the default would be leaking through incorrectly.